Several identifiers in the Brilavia code are misspelled: the KFZ plate field in the Abgang form reads kfzKennzeien, the address getter is GetAddressen, the chart series class is HighcharsTimeSeries, and the sex handler is UpdateGeschecht. The typos make the code harder to search and read. They should be fixed to the correct spelling without changing behaviour.

In this form, the private TextItem for the licence plate is named kfzKennzeien. The data object already uses the correct KfzKennzeichen property. The field is assigned when the item is added, filled when abg.KfzKennzeichen is non-empty, and read back into doku.KfzKennzeichen. So three uses need renaming. The fill line also has redundant parentheses around abg.KfzKennzeichen, and I'll drop them while I'm there. Because the field is private, the rename stays within this file, and the displayed label "KFZ-Kennzeichen" stays unchanged.

The same cleanup fixes typos in other places. GetAddressen becomes GetAdressen in DataRetriever, and its callers change with it: CreateAdresseSelection, which this form uses for Spedition, and the Züchter lookup. HighcharsTimeSeries becomes HighchartsTimeSeries along with its use in the milk chart, and UpdateGeschecht becomes UpdateGeschlecht. These are pure renames, so I'd rather do them all at once than alias the old names. A successful build is the main check. A test could confirm that a loaded plate still round-trips into doku.KfzKennzeichen.